Thumbnails in the image grid come out with the wrong proportions. A portrait picture is drawn as if it had the loader box's shape, so it is distorted and may not sit in its panel where a click lands. Each thumbnail should keep its own image's aspect ratio.

When a thumbnail is placed, the code picks the landscape or portrait branch from RX and RY. It then works out the other side (W5 for height, CW for width) by dividing PICIN.Height by PICIN.Width, or the reverse. Those are the dimensions of the PICIN control, not of the picture loaded into it. So every thumbnail gets the loader box's aspect ratio, and a tall image such as a 200×500 file can end up wider than it is tall. The fix is to read PICIN.Image.Width and PICIN.Image.Height in both branches. The centring arithmetic with W1–W4 and the branch choice stay as they are.

I don't resize the control to fit the image first. That would change layout state elsewhere. Reading the bitmap directly is enough.

This assumes PICIN.Image is loaded at this point. It probably is, because the ratios come from it, but I should check.

A test should show a portrait file with PIC width less than height, and a click on that panel selecting the right row.